The loading sequence that runs after picking a team has to be retimed. Today the first loading screen holds for about one second and the second loading screen for about one second before the Cricket scene loads. The timing should change so it feels right to the player, and the menu test should check the new timing.

The test selects IND and checks the schedule and the buttons. It then steps the engine in small amounts to check when "Loading1" gives way to "Loading2" and when the scene switches from MenuScene to Cricket. With the current steps of 0.95 then 0.1, the first handoff falls between 0.95 and 1.05, so Loading1 lasts about one second. The scene switch is probably near 2.0. I am changing the durations in the menu code, which lives in another file. The test now steps around the new boundaries. It runs 0.9 and expects Loading1. It runs 0.2 more, to 1.1, and expects Loading2. It runs 0.8, to 1.9, and still expects MenuScene. It runs 0.3, to 2.2, and expects Cricket.

I leave the margins wider than before so that frame timing does not make the test flaky. Each check sits clear of a boundary instead of just past it. I should check in the menu code that the real thresholds land inside those windows, with Loading1 ending between 0.9 and 1.1 and the scene loading between 1.9 and 2.2. That way the test pins down ordering and rough timing without depending on exact frame edges.